The main control's XAML cannot be edited safely. Its code-behind carries its own hand-kept element wiring: numbered connection slots, a fixed resource path and matching field declarations. Adding, removing or reordering an element in the markup silently shifts that numbering. Buttons then lose their click handlers, or fields get the wrong element. It also stops the markup from being compiled and checked normally. The main control should be wired from its markup by the normal WPF build, so the layout can change freely. The back, forward, view-mode, search and preview parts must still work exactly as they do now.

Right now `IEMainControl` implements `IComponentConnector` itself. Its own `InitializeComponent` checks `_contentLoaded` and loads "/iBrowse;component/main%20window/iemaincontrol.xaml" through `Application.LoadComponent`. Its explicit `Connect` then uses a switch on connection IDs 1 through 15. Each case assigns one field: `btn_Back`, `btn_Forward`, `btn_ViewModeMenu`, `img_ViewMode`, `canvas1`, `tb_EmptySearchString`, `tb_Search`, `btn_SearchImage`, `img_SearchImage`, `pathControl`, `grd_MainViewArea`, `centerViewArea`, `PreviewSplitter`, `previewGrid` and `previewControl`. Some cases also attach handlers: the three Click handlers, the search image's Click, and five events on `tb_Search`, with `KeyDown` going to `BeginSearch`. The fifteen fields and `_contentLoaded` are declared at the bottom of the class.

The problem is that those IDs only match the markup if nobody touches it. The IDs follow element order in the compiled markup. Any edit to the XAML re-numbers them, and this switch never finds out. Keeping a second copy of the wiring in C# also probably blocks compiling the XAML as an ordinary page. The markup compiler would emit its own `InitializeComponent`, `Connect` and fields into a partial class with the same name. Those would collide with these members, and a non-partial class cannot merge with them at all.

So I make the class `partial`. I drop the interface from its declaration and delete `InitializeComponent`, `_CreateDelegate`, `Connect`, the fifteen element fields and `_contentLoaded`. The build then owns all of that. I considered two alternatives. One is to renumber the switch by hand whenever the XAML changes, which is exactly the fragility I want gone. The other is to look elements up with `FindName` at runtime, which loses typed fields and compile-time checking of handler names. Letting the markup compiler generate the partial is the normal WPF arrangement and needs nothing custom.

The catch is that the handler wiring now lives only in the markup. The XAML must carry `x:Class` for `iExplorer.IEMainControl` and an `x:Name` on each of the fifteen elements, with the same names and compatible types. It also needs event attributes for every handler `Connect` used to attach. That means `btn_Back_Click`, `btn_Forward_Click`, `btn_ViewModeMenu_Click` and `btn_SearchImage_Click`. On `tb_Search` it means `GotFocus`, `LostFocus`, `TextChanged` and `PreviewMouseDown`, plus `KeyDown` pointing at `BeginSearch`. If any attribute is missing, the control compiles and simply stops reacting, so each one needs checking. The handler methods, `ParentWindow` and `_loadingUIElement` stay in this file. The constructor probably still calls `InitializeComponent`, which now resolves to the generated one. Imports like `GeneratedCode` and `EditorBrowsable` may become unused.

The same treatment goes to the other controls that carry their own connectors, such as `IEModalDialog` and `ChangeViewTypeControl`. The slider there is wired through `AddHandler` for `Thumb.DragCompleted`, so its markup needs `Thumb.DragCompleted` as an attached event attribute. The project file probably needs these XAML files listed as Page items so the build actually generates the partials. `ChangeViewTypeControl` uses `mainControl.CloseViewTypePopup()`, and other code likely reaches into fields like `previewControl` or `tb_Search`. Generated fields default to internal, which matches the current access.

For testing, the first check is a clean build with no duplicate-member errors. After that, the main window should open and show the path and preview controls. Back and forward should navigate, and the view-mode button should open its popup. Focusing the search box should hide the placeholder text, typing should filter, and Enter should search. The search image button should work and the preview splitter should resize. A useful regression check is to insert a dummy element early in the markup and confirm that everything still wires up correctly.